On devices whose locale uses a comma as the decimal separator, numbers in our data files such as "2.5" are misread or throw, which breaks float and vector values. Parsing should read the same everywhere. A null string value also should not crash.

The float and double readers call Convert.ToSingle and Convert.ToDouble without a format provider, so they use the current thread culture. Under a locale like de-DE, "0.2" no longer parses as a decimal. The Vector2 splitter sends each part through castFloat, so it inherits the problem. Its comment even says the current culture is used. I am passing CultureInfo.InvariantCulture at both convert calls rather than changing the thread culture globally, because that would affect unrelated formatting. The same fix is needed wherever float.Parse reads data strings, such as the time-scale and camera-shake parameter parsers and the avatar editor. I will update the Vector2 comment to match.

Separately, in the string case a null objValue is logged and then execution reaches objValue.ToString() anyway, which throws. A break after the log avoids that. Tests should run the semicolon-separated parsers under a comma-decimal culture and check that the resulting values stay correct.